Many test classes each carry their own copy of the same start-up routine: a new game, wait, close the first-run tutorial window, wait. Some call it Started, one calls it Start. I want one shared way to get a started game, so the routine is defined once and stays consistent across test classes.

Right now WorldTests has a private Started helper that builds a GameRun, runs "wait 3", "call FrameTutorialWindow Hide", "wait 1" and returns it. ShopPopupTests, DailyBonusTests and InterfaceTests have the same helper. DogAnimationTests has it under the name Start. FrameTutorialTests, DeathTests and IngameTutorialTests write the same two lines inline. If the start-up timing or the way the tutorial is closed ever changes, every copy has to be edited, and one is easy to miss.

The natural home is a static factory on GameRun, since the helper only uses GameRun's constructor and Do. A base test class would also work, but these classes don't share one, and the factory reads clearly at call sites. Each private helper goes, and each caller and inline copy uses the shared one. The command sequence has to stay exactly the same so no test's timing shifts. The existing tests then act as the check: they should behave as before.